Impersonation currently applies the reseller restrictions only when the caller's first role claim reads exactly "Reseller". Callers with several roles, or with no such first claim, can skip those checks. Every caller who is not an admin should get the same ownership and target-role restrictions.

Right now `Impersonate` sets `callerRole` from `User.FindFirstValue(ClaimTypes.Role)`. It falls back to `IsInRole` checks only when no role claim exists. The guarded block then runs only when that string equals "Reseller". A user with several role claims is classified by whichever claim comes first. A caller whose first claim is some other role skips the `ResellerId` match and the check that blocks Admin or Reseller targets. A caller who holds both Reseller and Admin could also be restricted or not, depending on claim order. The classification is fragile because it relies on claim ordering instead of asking the principal directly.

I'll drop `callerRole` and guard with `!User.IsInRole("Admin")`. Admins stay unrestricted no matter how their claims are ordered, and everyone else gets the restrictions. This is safer than adding more role names to a string comparison, because any role nobody anticipated falls into the restricted path. The endpoint's authorization attribute probably limits callers anyway, and that still needs a look. Tests should cover three callers. A non-admin whose first role claim isn't "Reseller" gets `Forbid` for a client it doesn't own. An admin whose first role claim is something else is unrestricted. A reseller trying to impersonate another reseller or an admin is still refused.